Several local variables in the UI code have terse or cryptic names that make the code harder to read. In this form, the connection-string builder uses `csStr`, and the loops that list and load databases use `dbi` for each database entry. The same pattern appears in other UI forms. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same. The goal is only that someone reading the code later understands it without decoding abbreviations.

In this form, `BuildListenerConnectionString` builds a connection string in a local called `csStr`. It starts with the data source and a 30-second timeout. It then adds either `Integrated Security=SSPI` or the UID/PWD pair, depending on `def.IsSSPI`, and ends with the application name. The property that builds the "1;4;7;" style list of checked database IDs walks `checkedListBoxDB.CheckedItems` with a loop variable `dbi`. The loader that fills `checkedListBoxDB` from the data table also uses `dbi` for each new `DatabaseItem`. None of these names is wrong, but `csStr` and `dbi` are abbreviations the reader has to decode. The same kind of cleanup is happening in the other UI forms (`al`, `fo`, `pos2`, `qry`, `lls`, and so on), so this form should match.

I'll rename `csStr` to `connStr` and `dbi` to `databaseItem`. `connStr` is the name already used for connection strings elsewhere in the UI, for example the parameter of `ExtractNameValue`, so it keeps things consistent. `databaseItem` simply spells out the type it holds. These are all method-local names, so nothing outside the methods can refer to them and no other code needs to change. I'm leaving the `DatabaseItem` type, its `Name` and `DBID` members, and the existing comments alone. I'm not reworking the string concatenation either, because this change is meant to be rename-only and easy to review.

The edge cases to keep intact are the literal pieces of the connection string, including the leading spaces and the semicolons. Also the trailing ';' in the ID list, which is empty when nothing is checked. Also the `(short)` cast and the `selDbList.Contains` check used to decide `isChecked`. A test should check that the built connection string and the ID list are the same before and after, for both the SSPI and the UID/PWD cases.